Two small bugs show up in the network tests. First, when the game-server logout component fails because no IP was set, it still leaves its connect callback subscribed, so the test has to clear NetworkManager.OnConnectCallback by hand. Second, QuizEventInfo.Minutes comes back with its sign flipped. The fix should make the component clean up after itself and make Minutes report the real value, so callers and tests don't have to work around either problem.

NetComponent_DisconnectGameServer subscribes RecvConneted to NetworkManager.OnConnectCallback. When m_isSetIP is false it calls Failure() and leaves the handler in place. That is why the test sets OnConnectCallback to null after the failing run. I'll unsubscribe before calling Failure in that branch, and then the test no longer needs the manual reset. While I'm here I'll make RecvConneted fail early when _isConnect is false, instead of going on to send the logout packet. QuizEventInfo.Minutes currently returns the negation of TimeManager.CalculationTime(EventTime).Minutes. I'll drop the negation and update the comment to match.

In the tests I'll remove the OnConnectCallback = null line. The point is that the following logout steps and key assertions then pass without outside cleanup. I'll also change the expected quiz value from (2, -30) to (2, 30). Minutes is still only the minutes part of the span, so its range of -59 to 59 stays the same.